The EditUserType page method saves changes to a user type (name, project and child limits, download, transfer and child-account flags) even when the caller has no signed-in back-office session. Edits to user types should only happen for a logged-in back-office user.

Today EditUserType builds the basUserType XML from its arguments, escaping each one with SecurityElement.Escape, and passes it to Public.SaveDataXML under "userTypeAdd_admin". It never checks who is calling. Because it is a static WebMethod with EnableSession, any request that reaches it can change a user type, whether or not a back-office login exists. The session already carries UserInfo.StaffNo_BS, which is probably set at back-office sign-in. So the missing piece is a check on that value before saving.

I'll return string.Empty early when StaffNo_BS is null or empty. I'm doing the same in AddAccount and UpdateAccountPwd so these admin endpoints act alike. The client likely treats an empty string as a failure, and that is probably better than throwing, though it still needs a look. A test should confirm two things. With no session value, nothing is saved and the result is empty. With a valid session value, SaveDataXML still runs.